Some UI scripts carry single-use temporary locals and redundant expressions. Examples are a result stored only to be switched on, a site type copied out just to branch on it, and extra casts and parentheses. This clutter makes the UI logic harder to read. I want it tidied with no change in behaviour.

In HorseSelectUI there are two places where a value is copied into a local and then used once. In the HORSE_SELECT_UI_PAY branch, the RES_MSG result of shiftHorseObj.IsFinishUpdateEquip(equipName) goes into msg purely to feed the switch. In SetGamingScence, the euSite of LevelInformation.arrLevel[ChooseLevel.m_iLevelNum] goes into a local for the same reason. Switching directly on the expression keeps the same single evaluation and the same case handling. The comment about the early return on success still holds. I'm folding rather than renaming because neither local is read anywhere else in those blocks.

The same cleanup pass covers CurLevelInfo: unused iType locals, a redundant cast on clickbtnNext, extra parentheses, and a null-coalescing assignment that does nothing. None of these should alter runtime behaviour. The thing to check is that the pay button still reaches the same RES_MSG cases, such as enum_coin_not_enough. Each site type should also still map to the same next scene, for example enum_site_nMiddleAutum to enum_next_scence_game_ring.